On the Maryland fiduciary (504) return, tax paid to other states that is entered through the other-state credit dialog does not reduce the trust's Maryland tax. A trust that saves, say, $500 paid to Virginia in that dialog still gets the full graduated tax, so its tax is overstated and the overpayment is understated. The credits saved in that dialog should be subtracted from the tax, the same way the business credits already are.

Right now the 504 calculation takes the graduated tax on the taxable income and subtracts three single-value credits: md_busin_tax_credit, md_nonref_busi_tax_credit and md_other_state_tax. It then adds the contribution funds and compares the result with the payments. The other-state credit dialog writes its rows to the md_oth_st_credit table, one row per state with md_other_state and md_state_tax, and nothing in this routine reads that table. That is why a credit entered there has no effect on the tax. I plan to query md_oth_st_credit, add up md_state_tax across every row with BraneNo.FormatAmount, and subtract that total inside the same Math.Max(0, …) that handles the other credits. Keeping it there means the combined credits still cannot push the tax below zero. I am keeping the existing md_other_state_tax term rather than replacing it, because some returns probably still carry a value in that field. Whether a return could hold the same amount in both places still needs a look. Summing over rows lets a trust claim credits for several states. An empty table simply adds nothing.

The doc comment should also mention that the credits include the tax paid to other states from the dialog. The test should drive the dialog itself: pick VA, enter 500, save, and check that the row stored is ("VA", "500.00"). After running CalculateSTMD1041Return, it should check md_504tax and md_over_payment. For a tax of 2,356 with 2,500 paid, that gives 1856 and 644.